In the state diagram demo page, a link or node that has its own stroke, such as the orange "Design problem" link, loses that colour after the user stretches or resizes it. It comes back in the model's default (navy for the link) rather than its own colour. Items should show the highlight colour only during the drag and then return to exactly the stroke they had before. The page also registers its IsStretching/IsResizing change notifications for its whole lifetime, which keeps the control alive. Those notifications should be active only while the page is loaded.

The constructor gets DependencyPropertyDescriptor instances for AddFlow.IsStretchingProperty and AddFlow.IsResizingProperty and calls AddValueChanged on the addflow control right away. It never removes the handlers. IsStretchingChanged paints the first selected Link PaleVioletRed while flow.IsStretching is true and sets it to flow.LinkModel.Stroke when it turns false. IsResizingChanged does the same for every selected Node, using flow.NodeModel.Stroke. The existing comments already say this restore wipes out per-item strokes, and that the orange link comes back navy.

There are two causes. The restore value comes from the model, not from the item, so any stroke set on the item itself is lost. The other issue is lifetime. Value-change notifications through a property descriptor hold a strong reference to the watched object, so attaching them in the constructor and never detaching keeps the control reachable after the page is gone.

For strokes, I'll record the item's own brush at the moment the drag starts, while IsStretching or IsResizing is true, and put that brush back when it ends. Links only ever touch SelectedItems[0], so one Brush field, linkStroke, is enough. Resizing handles all selected nodes, so I need a Dictionary<Node, Brush> keyed by node, which means adding System.Collections.Generic. Reading the model stroke is simpler, but it is exactly what causes the bug. I'll keep the existing array copy of the selection, because changing node strokes could otherwise disturb the enumeration.

For lifetime, I'll still obtain the descriptors in the constructor and store them in fields. AddValueChanged moves into StateDiagram_Loaded, and a new StateDiagram_Unloaded handler calls RemoveValueChanged. The null checks stay on both, because FromProperty can return null. Loaded can fire more than once if the page is reattached, so each Unloaded has to remove what the matching Loaded added. CreateDiagram also runs on each Loaded, as it already does. Whether that duplicates content on reload is worth a look, but it is outside this change.

There are edge cases. If the selection changes between the start and end of a drag, the end handler could hit a node that has no dictionary entry, and the indexer would throw. It could also give a link the stroke saved from a different link. That is unlikely during a single drag, but I should check that the selection is stable for the length of a drag. Dictionary entries are overwritten on each new resize and never pruned, so the map holds references to nodes that were once resized. That is acceptable for a demo page. The same pattern has to go into the workflow page, which uses Red and its own dpd/dpd2 fields, so both pages behave the same.

A test should give a link an explicit stroke that differs from LinkModel.Stroke, set IsStretching true and then false, and check that the link ends with its original brush and was PaleVioletRed in between. It should do the same with two selected nodes that have different strokes, each getting its own brush back after a resize. A lifetime test would load the page, unload it, change IsResizing, and confirm the handler no longer runs.